In the river-crossing lesson, the minimum-distance and minimum-time modes lose their heading when the current or boat speed changes after the mode is picked, or after a reset. The boat then drifts or crosses wrongly. A mode's heading should stay correct whatever order the user takes.

In PhysCh2BoatEquationController, the setter for the current speed stores the speed, updates riverHasCurrent and the ambient audio, and then calls UpdateBoatVelocity. SetBoatSpeed stores boat.speed and then updates the velocity too. Neither setter works out the heading again, so the heading a mode produced when it was chosen stays fixed. A reset zeroes the heading. Minimum distance's heading also depends on both speeds, so moving either slider after picking the mode leaves a stale angle. I call ComputeModeAngle in both setters before UpdateBoatVelocity. I prefer that to recomputing in each slider handler or in the reset path, because every speed change runs through these two setters.

A test should cover two cases. First, minimum distance at boat speed 6 with the current raised to 4.8 must still give zero net drift in x. Second, after a reset, choosing minimum time, resetting again and setting boat speed 5 must cross the 20-unit river in exactly 4.